The branch-wise item profit summary report ignores the dates and times I type. After I set From and To dates and times and press Show, the grid does not reflect that period: documents inside the range may be missing and documents outside it may appear. The printed report's period line also does not show the dates and times I entered. The grid should list only documents whose date and time fall inside the typed range. The print header should read "From Date : <date> <time> To Date : <date> <time>" using exactly what was entered, so the report can be trusted.

In FrmProfitItemsSumBranches, both the print path and the show path build FDT and TDT the same way. Each joins DTFrom.Text or DTTo.Text with FromTime.Text or ToTime.Text and passes the result to Format, with the joined text as the first argument and the layout "yyyy/MM/dd HH:mm" as the second. According to the comment in the show path, those bounds are compared as text against DateGr + ' ' + TimeIN with BETWEEN. That comparison only orders correctly if the bounds use the same layout as the stored text. The Format being called here probably takes the layout first and the value second, so the current order hands it the arguments reversed. What comes back is then probably not the typed date and time in the stored layout. That would explain both faults: the filter selects the wrong rows, and the Per1 text on the printed report shows something other than the entered period.

The fix is to swap the two arguments in both places, and nothing else. I considered rebuilding the bounds by hand or parsing them into Date values. That would move the form away from the text comparison its comment describes, and away from how the other forms probably build these strings. The rule that the date filter is applied only when both boxes hold a date stays as it is. The print and show paths have to change together, because they duplicate the construction. Fixing only one would leave the grid and the printout disagreeing.

I will add a test in InventoryTests. It inserts one document for branch 1 dated today, with the fields the report reads, and registers it in Saved so cleanup removes it. The test sets today's date with times 00:00 and 23:59, clicks BtnShow, and expects a row with BranchIDR 1. It then clicks BtnPrint, takes the newest FrmMainReport, and checks that Per1 contains "From Date : ... 00:00 To Date : ... 23:59" built from today's date. Finally it narrows the range to January 2025 and checks that the branch 1 row disappears. That last step shows the filter actually excludes data and does not simply return everything.